When an operator records a cash withdrawal (retirada) at the point of sale and the configured receipt printer does not exist on the machine, the withdrawal must still be saved in the till records and the withdrawal screen must close normally. Today this scenario has no test. We want a test proving that a missing printer never loses or blocks a withdrawal, because a misconfigured printer is common in stores and must not stop the till.

The only change is a new test in the PdvTests class. Beforehand, I need to check in the RetiradaCaixa code how a failed print is handled, since I can't assume the code already copes. Behaviour to pin: when Parametros.ini names a printer that does not exist ("NAO EXISTE" under [IMPRESSORA]), the btnAbrirCaixa_Click flow should still mark `retirou` true and insert a RETIRADA row in CAIXAD for the open caixa. The setup mirrors the other tests: pt-BR culture, a fresh database, an Empresa row, then a caixa opened through AberturaCaixa.abreCaixa with 100. In the form I fill in txbMotivo and txbValorAbertura ("30,00", which is why the culture matters) and fire the load and click events through the Forms helpers.

The tricky part is the modal dialogs. Before printing, the flow probably shows an Imprimir confirmation form. A WinForms Timer running every 50 ms finds any open Imprimir form and clicks its "Sim" button, so the test never hangs waiting for a person. Creating a Mensagens instance up front should keep error messages from blocking, but I still need to confirm how Mensagens behaves. The assertions check that the flag is set and that the sum of DIN for RETIRADA rows on this caixa equals 30, so the record survives the printer failure.